The enum that keys the top-level nodes of the left-hand tree view in EZConfig is named like a private member field (`m_treeKey`), not like a type. This makes every switch, cast and `Enum.Parse` call that uses it look as if it touches an instance field, which misleads readers. The enum should carry a normal type-style name everywhere it is used, with no change in behaviour.

The public nested enum `m_treeKey` holds the integer keys (SCAN = 30, CONFIGURE = 31, SYMBOLOGIES = 32 and others) that get stored in each root `TreeNode.Tag`. In the initialisation code here the four roots Scan, Configure, Imaging and Download are tagged by casting enum members to int. The `m_` prefix is the convention for fields, so expressions like `(int)m_treeKey.SCAN` read as field access. I'm renaming the type to `TreeKey` and keeping every member name and value as they are. I prefer this to dropping the enum for bare int constants, because the typed switch in the selection handler depends on the enum.

The rename has to reach every use: the tag assignments here, the switch on `(TreeKey)m_nCurrentSelModule`, the restore-default-layout switch, the tree cleanup comparisons against CONFIGURE, SYMBOLOGIES and LINEAR, and the `Enum.Parse(typeof(...), strParts[0], true)` call. That parse matches node text against member names, not the type name, so it keeps working. The type is public, so other code that refers to it by name still needs a check. A test should confirm that the root tags still hold the same integers and that selecting each root still maps to the same view.